The EOS lobby wrapper has no managed way to open or close a lobby to new joiners, even though the native lobby class supports it. Callers need to toggle joinability from managed code and get back the task that the native method returns.

The EOSLobby wrapper already exposes its other native methods as thin invokers. Each one resolves the object pointer, packs the arguments, calls il2cpp_runtime_invoke with a stored method-info pointer, raises any native exception, and wraps the returned object. Joinability has no such member, so managed code cannot reach it. The method-info field NativeMethodInfoPtr_SetJoinable_Public_Virtual_Final_New_Task_Boolean_0 probably needs its own declaration and lookup in the static initializer, which I still have to check. The method is virtual final, so I call the stored method info directly and skip il2cpp_object_get_virtual_method.

The bool is a value type, so the native side expects a pointer to it, not the value itself. I stackalloc one slot and store the address of isJoinable, the same way retryCount and multiplier are passed elsewhere. A zero result becomes null instead of an empty Task wrapper. A test should check that true and false both arrive intact on the native side, that a native exception is rethrown, and that a null return gives null.